The window corner-drag resize handler and the window-loading routine carry leftover clutter. The resize path sits inside a flag that is always true, so the body is needlessly nested. The loader stores the result of LoadXML in a variable nobody reads, and it fetches system info and a struct size that are never used. I want this dead code gone, with behaviour unchanged, so both routines read plainly and do no pointless lookups.

In the drag handler, once the early-return checks pass, `IsScale` is set to true and tested at once. The branch always runs. It takes the midpoint of `PT0` and `BCKfoot`, calls `YYF_Setscale` with `BCK` and `Sheng`, projects that midpoint onto the wall centreline through `GetClosePt` to set `insertPt`, then calls `lineToWindow`, `DoorToPts` and `YYF_SetDim`. I can drop the flag and un-nest the block. The statements and their order stay the same, and the comment about the midpoint and projection moves up with the code. I'd rather remove the flag than keep it as a switch, because nothing sets it false and there is no alternative path under it.

In the loader, `IsSuccess` is assigned from `window.Window.LoadXML(filename)` and never read. `sysinfo` and `buildinfo` (from `getStructSize(windowname)`) are also unused. I'll keep the `LoadXML` call itself, since it fills the window. I'll drop the variable and the two lookups. One thing still needs a look: whether `getsysteminfo` or `getStructSize` have side effects such as caching or lazy loading that later code relies on. If they do, removing them changes behaviour. They look like plain getters, so this is probably fine. I am not starting to act on the load result here. That would be a separate behaviour change.

For a test, I'd drag a window corner and check that the scale, the insert point on the wall and the dimensions match the current behaviour. I'd also load a window by name and confirm its width, thickness and height are applied as before.